This file holds throwaway locals that exist only to be passed on or returned. One is a DateTime used once to seed the Random for a channel-name suffix. Another is an intermediate NewOrderDraft that is immediately aliased under a second name. They make short methods harder to read and should go, with no change in behaviour.

In the client-channel naming code, rndNow captures DateTime.Now only so that its Ticks, cast to int, can seed a Random. Nothing else reads it. In the child-draft factory, algoChildDraft is built from osmRoot.Clone() and osmRoot.Versions.Current.Clone(). It is then assigned straight to childOrderDraft, which receives ExtData set to a new ChildOrder(osmRoot) and is returned. The extra name adds nothing, and "algo" hints at a distinction the code never makes.

I am inlining both. DateTime.Now.Ticks goes directly into the Random constructor, and the object initializer goes directly into childOrderDraft. The alternative is to keep algoChildDraft and drop childOrderDraft, but childOrderDraft is the better name for what the method returns. Evaluation order is unchanged: the null check on osmRoot still runs first, and DateTime.Now is still read once. No signatures change, so callers need no attention. Existing tests of the draft's Order, Version and ExtData should keep passing unchanged.